The FrameMaker import wizard never offers to reuse the data of an earlier import. Its first page is project info, and the "Reuse Previous Import Data" page is never part of the flow. If that page were reached, it would send the wizard to a page called "SourceFiles", which is not a registered page name. It should instead continue to the FrameMaker project-info page.

The wizard should open on the reuse/import-file page and then move through project info, source files and the rest in order. This lets users start a re-import from saved settings.

Today the wizard constructor registers its pages under keys built as a name plus "FrameMaker", starting with "ProjectInfoFrameMaker". The next-page switch maps each key to the following one. The reuse-previous-import page calls SetNextPage("SourceFiles"), which matches no registered key, so that step cannot work as written. I will register an ImportSelectImportFileDialogPage first, under "ImportFileFrameMaker", and add a case in the switch that sends it to "ProjectInfoFrameMaker". I will also change the page's own SetNextPage call to use that full key.

Other things need to line up at the same time. The project-info and source-files page constructors here, and the progress and confirm-delete dialogs elsewhere, currently take a "FrameMaker" string. Those classes probably become parameterless along with this work, so the calls must drop the argument. The dialog interface also seems to need a FrameImporter-typed Importer. The public Importer property returns IImporter, so I will satisfy the interface with an explicit implementation that returns the same mImporter. Changing the public property's type instead could break existing callers. The controller's confirm-delete path also needs the real target folder passed as ProjectRoot.

I still need to check that ForNewProject on the project-info page still behaves correctly now that it is no longer the first page. That covers both an existing project and no open project. A test should pin down the page order: from "ImportFileFrameMaker" the next page is "ProjectInfoFrameMaker", then "SourceFilesFrameMaker". It should also check that the reuse page reaches project info whether or not previous import data was chosen.